When mesh lines are cut where they cross other lines or pass through points, the pieces that replace each original line do not reliably join its consecutive cut points. This leaves broken or crossing edges behind, which then spoils area tracing and meshing, including slab cookie cuts. Each cut line should become a clean chain of segments from one end to the other.

In the three places where a mesh line is split, the code calls FillEdge(tmprd, tmppoint, edgenumber, point1, point2). When edgenumber is greater than 1, it adds lines from tmppoint(k) to tmppoint(k + 1) for k = 1 to edgenumber and marks the original MLine dead. The problem is that tmppoint is probably not the ordered list of mesh point numbers along the line. FillEdge most likely leaves that ordered list in the Edge array, with Edge(k).jn holding the point number of the k-th stop. Reading tmppoint therefore links the wrong nodes. The fix is to take the endpoints from Edge(k).jn and Edge(k + 1).jn in all three loops, so the new segments follow the line in order.

I could instead change what FillEdge writes into tmppoint. But other callers may rely on tmppoint as it is now, so reading Edge is the narrower change. I still need to confirm that FillEdge fills Edge up to index edgenumber + 1, since the loop reads that far. The new cookie-cut loader goes through DivideMeshLinesatIntersections, so it depends on this fix. A test should cut one line with two crossing lines and check three things: the replacement pieces join adjacent points in order from point1 to point2, none of them has zero length, and together they cover the original line.